Devices can be added from one thread while another thread removes them, and the device bookkeeping is not reliably kept consistent under that. The per-type counters (wheel, pedal, shifter, handbrake) change outside the lock that guards the device list and the active-device fields. Removal walks and edits the list with no locking at all. The result can be counts that disagree with the list, a wrong or missing active device, or an exception from the collection changing mid-enumeration. Adding and removing should be safe to call concurrently, with the counts, the list and the active devices always agreeing.

The add path handles each device type the same way. A wheel or pedal first calls `device.Create`. The shifter and handbrake are named and typed directly. Then the matching counter (`m_CountWheel`, `m_CountPedal`, `m_CountShifter`, `m_CountHandbrake`) is incremented, and only after that is `m_Lock` taken to append to `m_DeviceControlList` and, if none is set yet, make the device the active one for its type. The remove method takes no lock. It enumerates `m_DeviceControlList` with foreach, removes the matching device, decrements that type's counter, rescans the list for a replacement active device if the removed one was active, and breaks.

Two gaps follow from this. First, the counter increment is a plain read-modify-write on a field outside the lock, and removal decrements the same field with no lock. Concurrent add and remove can therefore lose updates, and there is a window where the count has moved but the list has not. Second, removal enumerates and mutates the ObservableCollection while an add on another thread may be appending to it. The enumerator can then throw, or the rescan for a new active device can see a half-updated list. The existing comment already notes that changing the collection during iteration throws, so the early break only covers the remover's own mutation, not someone else's.

I will move each counter increment inside the existing `lock (m_Lock)` block next to the list add, and wrap the whole body of the remove method's search-and-update in the same lock. Interlocked increments would fix lost updates but not the point that matters: the count, the list contents and the active device need to change as one unit relative to other threads. Locking only around the `Remove` call inside the loop would not work either, because the enumeration itself is what conflicts with a concurrent add. `device.Create` stays outside the lock, so native initialisation never happens while other callers are blocked. The lock is a Monitor, so a nested entry from the same thread would not deadlock.

Some behaviour stays as it is. Removal still assumes an active device of the removed type is non-null whenever a device of that type is in the list. That holds because the first added device always becomes active and removal reselects one, and holding the lock keeps it from being broken by interleaving. Release of the native object is still a separate call. Removing an unknown name still returns false and touches nothing.

Other code needs checking. Anything that reads the counters, the active-device fields or enumerates `m_DeviceControlList` elsewhere probably has to take `m_Lock` too, or it can still see a torn state. Because ObservableCollection raises change notifications synchronously, those handlers now run while the lock is held. If any handler marshals synchronously to a thread that is itself waiting on `m_Lock`, that would deadlock, so the subscribers need a look.

A test should run many threads adding and removing devices of mixed types by name and, at the end, assert three things. Each counter must equal the number of list entries of that type. No exception may escape. Each active-device field must be non-null exactly when its type is present, and must be an entry in the list. Single-threaded cases should also be pinned down: removing the active device promotes the next device of the same type, removing a non-active one leaves the active one alone, and removing a missing name returns false with the counts unchanged.